The test harness cannot yet drive the world panel. Tests need to open it the way a player does and buy world 2 as a player would, so that buying worlds and switching between them can be checked end to end. The panel may be covered by the world guide's overlay.

Play already starts the game, waits for a world to load and reads the screen's texts. It has nothing for the world panel, though. The new switch tests need to open that panel and buy world 2 the way a player would, without reaching into scene code. Opening the panel is a click on Canvas_BtnScene/BtnScene/btnNewScene. After that, the world guide (GuideK under MasterCanvas) may cover the panel, so I also tap its overlay. That tap should be harmless when the guide is not showing; I still need to check what Commands.Click does with a hidden target. Between the clicks I call Engine.Step so that each UI transition settles.

To buy world 2 I unlock world 1's last facility (Config.LastFacilityID01) and add 10^18 money, which is well over the price. Then I run a few frames, open the panel and click the Buy button under ItemNoBuy(Clone). Engine.Run(8) gives GameScene02 time to load. This helper only sets the state up; it asserts nothing. The tests do the checking: the scene name, world 1's saved record, separate money for each world and shared diamonds. One more test checks that the buy button stays disabled while the last facility is locked.